The in-game store code uses names that don't match what things do, which makes it easy to get wrong when editing. The button at the top right of the store is called `goldButton`, but it is the "Restore" button that restores earlier purchases. The label that shows an upgrade's damage, armor, health or speed change is called `priceLabel`, even though the price appears in the name label. Loops that remove text labels call each one `texStore`. Please rename these so each name says what the thing is, without changing how the store looks or behaves.

The store keeps a static `MyButton goldButton`. It is built with the localized "K_Restore" text and the `RestoreTransactions` callback, placed at the right-hand quarter of the inside area, moved during the show/hide transition, and added to and removed from `GUIManager` alongside `goldLabel` and `closeButton`. Nothing about it involves gold. The gold amount belongs to `goldLabel`, which sits next to it. The transition code already has the comment "move restore transactions button" above the lines that update `goldButton.loc`. So the comment is correct and the identifier is the misleading part. I'll rename the field to `restoreButton` in every place it is used: the declaration, construction, the transition position update, and the `GUIManager.Add`/`Remove` calls.

The four upgrade-refresh routines (weapon, armor, health, speed) follow one pattern. They compute a price, then take `otherLabels[0]` as `nameLabel` and `otherLabels[1]` as `priceLabel`. The price goes into `nameLabel` ("…: Lv N\n<price> gold"). The so-called `priceLabel` gets "Damage:\n a -> b", "Armor:\n…", "Health:\n…" or "Speed:\n…". Anyone reading `priceLabel.guiItem.text = …` would expect a price to be written there. `statsLabel` describes what it holds. The index into `otherLabels` stays the same, so what is displayed stays the same.

In the two places that tear down a master store button, the loop over `button.otherLabels` casts each entry to `StoreItemLabel`, calls it `texStore`, and removes its `guiItem`. These entries are labels, not textures. I'll call the variable `labelStore`. The loops just before these may iterate other collections, and their names can stay as they are.

I thought about a larger cleanup, such as giving `otherLabels[0]` and `[1]` named accessors or replacing the `ArrayList` casts. That would change the structure of the store items and touch code that builds them, and this change is meant to have no effect on behavior. Renaming only keeps the risk near zero. Other files are getting the same kind of name fixes, each kept within its own file.

On scope: the field has no access modifier, so in C# it is private to the class. No other file should refer to `goldButton`, but I'll still search the project for the name to be sure, including any string or reflection lookups. The label and loop variables are local to their methods. Each rename has to cover every occurrence in its scope, or the build fails, so the compiler will catch a missed one. I also need to make sure the new names don't shadow an existing field or local. `statsLabel` and `labelStore` seem unused elsewhere in these methods, but I'll check.

Since nothing should change at runtime, verification means confirming that. The project should compile cleanly. Opening the store should show the Restore button at the same spot and animate it in and out with the panel. Pressing it should still call `RestoreTransactions`. Buying an upgrade should refresh the name label with level and price and the stats label with the before and after values, as it does now. Removing a store item should still clear its labels from `GUIManager`. If there are tests, a simple check that the text of `otherLabels[1]` after an upgrade begins with the stat heading would lock in the intended meaning.